The Epic gamemode's network interaction code no longer builds. The settlement network actions cannot resolve the game's GUI manager, the Epic mode server accessor or the master server helpers. The long element's width argument for the settlement id is also rejected. Sibling files in the Epic client, grid and network code fail the same way. I want these files to compile again against the current project layout, with no change in behaviour. The settlement id must still be sent as a 64-bit value, and ownership checks and settlement creation must still look up the sender's Epic player.

Right now this file imports `BelroTo.Game` and `BelroTo.Mod.Utils.MasterServer` as namespaces. It calls `EpicMode.Server.GetEpicPlayer(sender)` unqualified, in the prop ownership check and when creating a settlement. It builds the settlement id with `new LongNetworkElement(this, bits: 64)`. In the current layout, `MasterServer` is probably a type and not a namespace, so a plain using cannot import it and it has to become `using static`. `Game` and `EpicMode` probably hang off something reachable as `BelroTo.Mod.BelroTo`. Inside our `BelroTo.Mod.Battlegrounds...` namespace, a leading `BelroTo.` should then bind to that container, so `BelroTo.EpicMode.Server` is the form that resolves. The other network files get the same qualification.

For the GUI manager there are two options. I could rewrite every `GuiManager` call site the way the family actions spell out `BelroTo.Game.GuiManager`. Or I could drop the `BelroTo.Game` import and give the class one private static property named `GuiManager` that forwards to `global::BelroTo.Mod.BelroTo.Game.GuiManager`, typed as `global::BelroTo.Mod.GuiControls.GuiManager`. I choose the property. It keeps the existing call sites untouched, and the `global::` prefix makes the lookup immune to the same nesting ambiguity that broke things in the first place. The global map client gameplay class gets the same treatment.

The named argument `bits: 64` fails probably because the constructor's parameter is no longer called `bits`. Passing 64 positionally keeps the same width without depending on that name. I need to check that the second positional parameter really is the bit count, because a silent mismatch would change the wire format. In the character network actions, `ByteNetworkElement` gets an explicit 8, which suggests the width argument may no longer be optional there. That file also drops its `BelroTo.EpicMode` and `Data.Transmission` imports and picks up `Sdk.Internals.Network`. The ownership grid needs `using static` for `EpicNetworkOwnership`.

The real check is that the whole project builds. Beyond that, a test should round-trip `SettlementConfigNetworkAction`. It should confirm that a full 64-bit id survives, along with the tile id and the faction flag. The ownership branch should still answer only when `prop.Owner` is the sender's Epic player.